Reflection helpers in the PublicUntility.Extension namespace can only be called as plain static methods. Callers want to use them fluently on the object they act on, for example calling InvokeStaticGetProperty on a property-name string, or CreateInstance on a Type, because that reads more naturally.

RuntimeExt is currently a sealed class carrying the StandardModule attribute. All its members are static, including GetValue and InvokeStaticGetProperty. InvokeStaticGetProperty takes the method name as a plain string first parameter, so callers have to write RuntimeExt.InvokeStaticGetProperty(name, type, …). To let the name be the receiver, I put the `this` modifier on that parameter. C# only allows extension methods inside a non-generic static class, so RuntimeExt has to change from sealed to static. That is fine, since it holds only static members. I keep the StandardModule attribute as it is.

The same treatment applies to CreateInstance(Type, params object[]) in the sibling extension class, which gains `this` on its Type parameter. Existing static-style calls still compile. What I still need to check is whether any other code instantiates RuntimeExt, because that stops compiling once the class is static. I also need to check whether extending string adds confusing suggestions on every string in scope.

A test should pin down that both call styles return the same value. It should also confirm that CreateInstance returns null when called on a null Type through the extension form.